After login, the gacha festival reads its currency from the server's festival settings, but the currency never resolves. A valid id such as the soft currency should give the matching currency, and a missing id should still count as undefined.

Apply currently passes serverFestivalInfo.currencyId to System.Enum.Parse on CurrencyType and catches any exception, falling back to CurrencyType.UNDEFINED. CurrencyType is no longer an enum, so that parse cannot produce a real currency. The catch-all hides the failure, and every festival probably ends up UNDEFINED. The fix is to build the currency from its name with CurrencyType.Generic(currencyId) and to map a null or empty id to UNDEFINED explicitly. I want neither another try/catch nor a hand-written switch over known names. The catch would keep hiding real errors, and a switch would have to be updated for each new currency.

One edge case remains. Enum.Parse was case-sensitive, and I need to check how Generic handles casing and unknown names. Other callers that parse CurrencyType from strings probably need the same treatment. A test should log in through MenuStart, wait for FestivalManager.IsReady, and assert that the active GachaFestival "perma_gacha" has CurrencyId equal to Price.CurrencyType.SOFT.